Three grid-tab problems in the XML viewer need fixing. When one document has been open and another with more tables is opened, the drop-down list of table names in the grid does not grow to fit. Clicking the last of five names then fails to open that table. Printing a table whose columns include hidden ones, such as the nested "order" table in a customer/order/item document, should show exactly the visible columns with their headers. Printing after a row has been deleted should list only the remaining rows. Users expect the printout to match what the grid shows.

The grid's first row expands to list the names of the related tables. The expansion code in XMLView only calls Expand(0). On Mono the expanded row keeps the height it had for the previous document's names. In my test case the first file, "<a><b>…</b></a>", needs room for one name, so the expanded row stays that tall. In the second document the lower names fall outside the row and a click on "pad" lands nowhere. Calling Collapse(0) just before Expand(0) should make the row measure itself again for the current names. That is cheaper than resizing rows by hand and fits the comment's intent of expanding row 0 only.

The print layout is built in Grid from the grid's table style. GetGridStyle walks every DataColumn of the table with index i and skips those mapped as Hidden. It still reads each width with grd.GetCellBounds(0, i). The existing comment admits that style indices fall behind table indices, but the call uses the table index anyway. For the "order" table, the relation columns the DataSet adds are hidden. The shown columns' places in the grid therefore differ from i, so the width comes from the wrong cell or from an index past the grid's columns. The place that matters is the number of styles added so far, tbl.GridColumnStyles.Count. I want to index by that instead of keeping a second counter, so the count cannot drift from the styles actually added. I will also reword the comment to say so.

The same class sets m_Rows from tab.Rows.Count and reads tab.Rows(r - 1) for each cell. A deleted row stays in Rows until changes are accepted, and reading its values probably throws. At best it prints a row the grid no longer shows. Taking the rows once from tab.Select() gives the current, non-deleted rows in order. I will use that array both for the count and for the cell values, so the two always agree. Filtering inside the loop would leave m_Rows and the Cells array sized wrongly.

One edge case is a table whose hidden columns come first. Indexing by the style count handles that, because the first shown column still gets place 0. Another is deleting every row of a table. Select then returns an empty array, m_Rows becomes zero, and only the header row is built. Cell sizes still come from the column styles, so nothing else in the layout code needs to change.

For tests I want a shared customer/order/item document with id, num and sku attributes. That gives nested tables with hidden relation columns and several item rows. A helper should navigate the grid to a named table, press the print button and answer the print preview dialog. It reads the layout held by the form's print object and then closes the dialog.

The first test opens a small document and then one with five sibling tables. It clicks the fifth name line below row 0 and asserts that the grid now shows "A4". The second prints "order" and pins the headers to "total" then "num", with exactly two columns. The third deletes the third "item" row and prints that table. It expects A1, A2 and B2 in column 1 of rows 1 to 3, and a row count of three.